Two problems in the frame and image helpers. First, the image processing routine that copies pixel data back into a buffer leaves its temporary images undisposed, so memory and handles pile up over long runs. Second, RemoveTFrameHeader returns a frame that is exactly header-sized unchanged instead of returning an empty body.

The image routine builds a working image, img, and a processed one, simg, then marshals simg's bytes back into pbuffer via ImageHelperClass.ImageToArray and returns ErrorCode.OK. It never releases either image. When it runs per frame, those undisposed images probably account for the growing memory. I will dispose both after the copy has finished and just before the return. Switching to using blocks would be tidier, but disposing them explicitly at the end keeps the change small. Earlier return paths in the method still need a look, in case they leak as well.

In RemoveTFrameHeader the header is 12 bytes: a 4-byte size and an 8-byte timestamp. The check is tframe.Length > 12, so a frame of exactly 12 bytes, which is a valid frame with an empty payload, comes back with its header still attached. Changing the check to >= 12 yields a zero-length array for that case, and shorter input is still returned unchanged. Tests should cover lengths 11, 12 and 13.